In the string input component, pressing Enter a second time in the same field does not trigger the Enter action again, so the sign-in form is only checked once. Every Enter press should act. The remaining-characters note should also count the field's current value.

The key handler awaits OnEnterKeyPress under some condition and leaves LastKeyPress untouched afterwards. That condition probably depends on LastKeyPress, so after one Enter the stale value makes the next Enter not count as a fresh press. I don't want to rework the key-down and key-up pairing. The smallest fix is to clear LastKeyPress to null once an Enter has been handled, so the next press starts clean. Other keys keep their tracked value as before. I still need to check how LastKeyPress is set on key down.

The sign-in test should press KeyDown then KeyUp with Enter twice in the password field, after the button click. It should then expect exactly three "E-mail" notifications, one per check. Separately, the counter renders Text.Length, but Value is probably the bound value that MaxLength limits, so the note should use Value.Length instead.